When a quick-delivery (快速派送) order is sent with a remark that contains characters such as "&" or "#", for example "少辣#2&多饭", the remark does not reach the platform intact. The remark should arrive exactly as typed so the courier and kitchen see the customer's real instructions.

The quick-send form takes the phone, dish name and remark from qs_usertel_tb, qs_cainame_tb and qs_remark_tb and posts them to the platform. My guess is that the values are joined into the request string without escaping. A "&" would then split the remark into a new, bogus parameter, and a "#" could cut it off. Either way, ex_remark ends up wrong or partly missing. I want to escape each value as it goes into the request, rather than strip or replace characters in the text box, because customers really do type these symbols. The same kind of plain joining probably also affects product descriptions and passwords containing "&", "+" or "%". Those paths need a look too, so the escaping should live in one shared place and not be repeated by hand.

For the test, I extend the existing quick-send case. Once the phone number is valid, I fill qs_remark_tb with "少辣#2&多饭" along with the phone and dish. After the payment goes through, I check that the last recorded order's ex_remark equals that string exactly. Using both "#" and "&" in one remark covers the truncation case and the parameter-split case. The slip and record checks stay as they are.